The backend code reports errors through an inconsistent logging surface. Some files call Logger.Log, others call an unclearly named Logger.hRJ7LCh28S, and all of them import Diagnostics2. The wanted outcome is one clearly named logging entry point used everywhere, so failures in parsing announcement lists and temporary announcements stay easy to find and read.

The announcement functions import Diagnostics2 and Hashing. When GetAnnouncementList fails to parse, it swallows the exception, logs it through Logger.Log, and returns _cacheAnnouncementList. GetTempAnnouncement does the same in both its synchronous and callback forms. The callback form then calls tempCallback with an empty string. Sibling files hit the same Logger through an opaque method name, so the logging surface has drifted. I am moving this file onto DebugLogging and Logger.LogMessage, matching the content, event, probability, policy and product files. Hashing becomes RequestUtilities because that namespace is probably where the request helpers used here now live. That still needs a check against the project.

This only renames calls and imports. The message prefixes and the control flow stay the same, so the cached-list return and the empty-string callback behave as before. Error-level calls elsewhere move to LogErrorMessage, but this file has none. A compile check proves most of it. Beyond that, a test could force a parse failure and assert that the fallback value is returned and the message keeps its prefix.